The MPEG header panel does not reflect the loaded file. Nothing reads the new file when one is loaded, and moving the header selector changes the index but the displayed frame header stays stale. The panel should show the selected frame header of the current file. Also drop the unused DirectAudio using.

In this control, the handler that reacts to the streamer only re-enables the control. It never builds an mp3info for AudioStreamer.AudioFilePath, so AudioFileInfo stays whatever it was before. The numericUpDownMpegHeader handler sets AudioFileInfo.Mpeg.HeaderIndex to the spinner value minus one. It does not refresh FrameHeader, which probably feeds the grid, so the display does not follow the selection. I want to create the mp3info only when there is none yet, or when its AudioFileName differs from the streamer's path. That way repeated notifications for the same file do not re-read it. I then take FrameHeader from Mpeg.FrameHeader.

The spinner handler also assigns FrameHeader after changing HeaderIndex. It keeps its null check on AudioFileInfo, so no file loaded stays harmless. I should check that the FrameHeader setter actually refreshes the grid. I also need to confirm that AudioFileName holds the exact path string passed in, or the path comparison will reload every time. The DirectAudio using looks unused here, so I remove it. A test should load file A, load A again without a re-read, then load B. It should also step the spinner and check that the shown header matches index minus one.